Every press of an on-screen image button leaks memory on the device. When a button is tapped, the app loads a "pressed" bitmap from an embedded resource stream, shows it briefly, and then restores the normal image. The pressed bitmap and its resource stream are never released. On a memory-constrained mobile device, repeated taps on the backlight toggles, the splash OK button, the GFDL/EULA info buttons and similar controls pile up undisposed bitmaps and open streams. The app should release these after each animation, so long sessions stay stable and do not run short of memory.

In this file each button handler runs the same animation. It gets a manifest resource stream for the pressed image and builds a Bitmap from it (bmpbacklightoffb, bmpbacklightonb, bmpsplashokb, bmpoptionsinfogfdlb, bmpoptionsinfoeulab). It shows that bitmap, sleeps for buttonduration, then puts the normal image back with Image assignment and Update(). Once the normal image is restored, nothing uses the pressed bitmap or its stream again, yet neither is disposed. On the compact framework, GDI bitmaps hold native memory that the collector frees slowly, so every tap leaks.

The fix is to dispose the pressed bitmap and close the stream right after the picture box gets its normal image back and Update() has painted it. The order matters. A Bitmap built from a stream may keep reading from that stream, so the bitmap has to be disposed before the stream is closed, and only after no control still points at it. In the backlight handlers the pressed bitmap is swapped out on one picture box, and the other picture box gets the normal bitmap, not the pressed one. So disposing at that point is fine. I could wrap everything in using blocks, but the handlers are long and mix animation with state changes like BacklightOn, backlighteveron and ResetBacklighttimer. Explicit Dispose/Close calls at the same spot in every handler keep the change small and match the pattern the sibling files are getting.

Edge cases. The normal images (bmpbacklighton, bmpbacklightoff, bmpsplashok and so on) stay alive because they remain displayed, so they must not be disposed. Each branch of the backlight toggle disposes only the pressed bitmap it created. If an exception happens between creating the bitmap and restoring the image, the bitmap still leaks. That is the same as today and outside this fix. The other button files need the same cleanup. One of them also restores the wrong picture box's image as tempimage on the options-info back button, which should be corrected while that code is being touched.

To test, tap each button repeatedly and check that native memory stays flat. Also check that the restored normal image still renders, so no picture box is left holding a disposed bitmap. The backlight toggles should still flip state and restart the idle timer as before.